Two things in the base repository need fixing. Building sort columns fails at runtime whenever an entity property carries a System.Text.Json `[JsonPropertyName]` attribute, so clients cannot sort on those fields at all. Repositories also cannot update rows with a lambda predicate, even though the helper interface now declares a predicate overload of `UpdateAsync`. I want sort keys to resolve through the JSON name clients actually see, and repositories to expose update-by-predicate. Existing fetch-all and limited-list calls must keep compiling and behaving as before.

When building the column map for sorting, the code finds the JsonPropertyNameAttribute dynamically and reads `PropertyName` from it. That member belongs to Newtonsoft's attribute. The System.Text.Json attribute exposes `Name`. Because the value is `dynamic`, this compiles but probably throws a runtime binder error for any property that has the attribute. Reading `Name` fixes it. The fallback to `property.Name` when no attribute is present stays. The comment about `Add` throwing on duplicate keys, compared without regard to case, still applies: a JSON name that matches another property's name collides.

Next, I expose an `UpdateAsync(object updateParameters, Expression<Func<T, bool>> predicate, CancellationToken)` overload on the repository. It stays virtual like its siblings and forwards straight to `DB.UpdateAsync<T>` with the predicate. Once the helper has predicate-taking overloads, a bare `null` argument can probably no longer pick between the object and expression forms. So the two `GetListAsync` calls that pass "no filter" get an explicit `(object)null`, which keeps them on the object-parameter overload and keeps the empty-condition meaning. Other bare-null call sites, and any implementations of the interface, still need a look to confirm they compile and implement the new member.

Tests should check three things. `GetSort` maps a key given in any case through its JSON name to the table-qualified column, keeps the order, and returns an empty string for null or empty input. `GetAll`/`GetAllAsync` send `""` with an object-typed null. The predicate `UpdateAsync` passes the same expression instance through to the helper and returns the helper's result.